In the purchase-installment payment code, the two SQL strings are named sql1 and sql2. A reader cannot tell which statement updates the purchase record and which writes the installment rows without reading each query. The task is to make these names say what each query does. Behaviour, the SQL text and the order of execution should stay exactly the same.

The method opens a MySqlConnection and builds two statements. The first is an UPDATE on tb_beli that sets jumlah_dibayar, jumlah_sisa and status_lunas for a no_faktur. The second is an INSERT into tb_beli_angsuran. Inside the try block it runs the UPDATE with dataBeli, deletes the existing installment rows for that faktur, runs the INSERT with angsuran, and then writes the journal through TbJurnal.Insert on the same connection. The numbered names sql1 and sql2 carry no meaning. The same kind of clarity work is going on elsewhere, where grid lookups by index 0 are being replaced with named column indexes.

I will rename the strings sqlBeli and sqlAngsuran, after the tables and data objects they pair with, and update the two Execute calls to match. The inline DELETE is short and already readable, so I leave it as it is. This is a pure rename inside a local scope, so nothing outside the method changes. A regression check should confirm that paying an installment still updates the paid and remaining amounts and the lunas status, and replaces the installment row.